The custom form's maximize button in the title bar does nothing when clicked. It reacts to the mouse hovering over it, but the window never maximizes or restores. Clicking it should maximize the window, and clicking it again should restore it to normal size, as users expect.

The form uses picture boxes as its caption buttons. The minimize and close buttons already have click handlers: one sets WindowState to Minimized and the other calls Close. ptBMax is different. It is wired only to MouseLeave and MouseMove, which probably just swap its hover image, so nothing is bound to a click. That missing handler is the whole cause of the dead button.

I'll add a click handler that follows the same small pattern as its neighbours. It toggles WindowState: a Maximized window goes back to Normal, and anything else goes to Maximized. A minimized window can't be clicked, so in practice the button only toggles between Normal and Maximized. I'll wire it up in the initialization code next to the existing ptBMax events. Whether the icon should change to a "restore" image when maximized still needs a look at the hover handlers. A test should check that one click maximizes the window and a second click restores it.